The shared Domain.DataTransferObject model has been updated: enum members are renamed and some DTO types and constructors have changed. This edge-connection print table code, like the rest of PrefabPrint, no longer compiles against it. It needs to build again and produce the same reaction tables as before.

When the normal forces on a segment have no matching shear forces, this code projects each normal force into a ReactionSegment2D built from that force alone. The updated ReactionSegment2D constructor now takes a second argument, and the one-argument call no longer compiles. The second slot probably holds the shear part. This branch has no shear, so passing null matches what the code means here. Inventing an empty shear object would hide the difference between "absent" and "zero".

The file also has a Capacity alias pointing at Domain.DataTransferObject.Capacity. That alias probably no longer resolves or is no longer used, so I drop it. Other PrefabPrint files need the matching enum renames: Cover, Force and Moment, the Steel* material names, EdgeType.Circle, FictitiousShell and InformationTypeEnum.Info. I still need to check that the ReactionSegment2D code handling a null second argument does not dereference it. A test should check that normal-only segments still produce one row per normal force with no shear values.